The custom three-button question box lays out its prompt text wrongly. Long prompts do not wrap or measure reliably, so the text can be clipped or overlap the buttons. The dialog should wrap the prompt within its width and put the buttons below all of it.

Right now the prompt goes into a Label with AutoSize set and a MaximumSize width of 440 - textLeft - 12. The buttons are placed from the label's PreferredSize.Height. With AutoSize and a MaximumSize that has zero height, PreferredSize often does not show the wrapped height before layout runs. The label can report a single-line height, so multi-line prompts push into the button row or get cut off. I would rather not depend on how AutoSize works out.

Instead I'll compute the text width once and measure the prompt with TextRenderer.MeasureText, using box.Font, that width, and the WordBreak flag. I'll add a few pixels of slack and give the label that fixed Size. The same height then feeds buttonsTop, which keeps its floor at 44 plus 16 of spacing. An empty or one-line prompt still falls back to that minimum. The icon and no-icon cases both work, because textLeft already changes the width. A test should check that a long multi-line prompt gives a buttonsTop below the label's bottom edge.